The trigger handler in AwakeTrigger is hard to follow because its locals have generic names: component, component2, component3, component4, and num, num2 for distances. The same generic name means a Soldier in one branch and a TankController in another. Readers have to trace each GetComponent call to learn what a variable holds. I'd like each local to be named after what it actually is: the soldier, flare, tank, jeep or convoy, and the distance to the awake object. Behaviour must stay exactly the same. The point is to make the enemy-awakening and soldier-calling logic easier to read and review.

Today the enter and exit handlers branch on the other collider's tag. That tag is "Soldier", "Flare", "Tank", "Jeep" or "Convoy". In each branch the code fetches the matching component into a local named component, component2, component3 or component4, depending on its position in the method. For tanks and jeeps it computes the magnitude of the vector between the vehicle and awakeObject into num or num2. That value then feeds SetTarget, SetShootTarget and, via Mathf.Clamp against keepDistance, SetGo. The numbering comes from the order of the branches, not from meaning. So "component" is a Soldier in one method and a TankController in another, and in the exit handler "component2" is a TankController.

The cause of the confusion is only naming. The fix is to rename each local after its type's role. A Soldier becomes soldier, SoldierFlare becomes flare, TankController becomes tank, JeepController becomes jeep, JeepConvoy becomes convoy, and the distance becomes distance. The names num and num2 are replaced in separate branch scopes, so both can become distance without clashing. The same holds for the repeated soldier, tank, jeep and convoy names across the enter and exit paths.

I'm deliberately not restructuring anything. The tank and jeep branches are near duplicates, and they invite a shared helper or a common interface. That would touch the controller types and change the call shape, though, and this work is meant to be purely a rename. The existing explanatory comments stay attached to the same statements. The comment that describes go as "the distance past keepDistance" now reads more naturally next to the distance local.

The edge cases are the behaviours I must not disturb. The soldier path calls GoToHeli without a null check and assumes the component is present. The exit path for tanks and jeeps also skips the existence check that the enter path has. The waypoint logic has to keep its order. If IsGoingWaypoint is false and SetTarget accepts, the tank or jeep chases, shoots and gets a SetGo value. Otherwise, if it is on a waypoint, it only shoots. SetTarget is still evaluated only when IsGoingWaypoint returns false, so its side effects happen in the same cases as now. The camera-trigger reset at the end of the exit path is untouched.

The same naming cleanup is going on elsewhere. Soldier's GoToHeli parameter becomes go. Wave's becomes goodBye. GrabSlot's first parameter becomes standing, and its loop index becomes i. Other files pick up descriptive names too, such as ammo in Cage, otherObject in SafeZone, and ropeConnected and cargoJoint in CargoCollector. Parameter renames in C# don't break positional callers like soldier.GoToHeli(true). Any call site using named arguments would still need a look across the project before I'm confident.

A test should pin down that behaviour is identical. With awakeType Enemies, a Tank-tagged collider that is not on a waypoint and whose SetTarget accepts should get SetShootTarget with the computed distance and a SetGo of the clamped difference from keepDistance. For example, distance 3 with keepDistance 5 gives -1. A tank that is on a waypoint should only get the shoot target and the attack coroutine. On exit, tank and jeep should have their shoot target and target cleared with float.MaxValue, and the convoy should get AttackHeli(false). Soldier GoToHeli(true) on enter and (false) on exit should still fire for Soldier-tagged colliders.